The database reader schema code refers to the reader type and hierarchy type by enum member names that do not match the names the Pelrobex.Resources enums are meant to use, so it fails to build alongside the other reader setups. It should use the agreed names so that everything compiles and behaves consistently.

Right now ReaderType returns eInputReaderType.ReadDatabase, and the key query guard compares options.HierarchyType with eInputReaderHeirarchyType.NoHeirarchy. The other readers each use their own spelling for the same ideas: EFLAT, NO_HEIRARCHY, AllRecordsAreTopLevel, FlatTransactions, Single. So the names have probably drifted away from what the enums actually declare. I am moving everything onto eDBReader and eInputReaderHeirarchyFlat. I could add alias members to the enums instead, but that would keep several names for one value and invite the same drift again.

The risk is in meaning, not spelling. The comment says keyValues stays null when there is no hierarchy, so I need to confirm that "no hierarchy" really is the flat value. If it is, a flat source gets no key records and the sample query does not run a second time. Options store these values as integer text, so I still need to check that the underlying numbers have not moved. A test should confirm that ReaderType is eDBReader, that a flat hierarchy leaves keyValues null without running the second query, and that a non-flat hierarchy does run it.